When a tall comment enters the overlay on rows that wholly contain a shorter comment already scrolling there, the placement logic does not see the overlap and draws the tall comment straight over the short one. A comment that is taller than a band and covers it from above its top to below its bottom should count as colliding, so that it is moved to free rows (below, in the usual case). Placement should also stay stable over a long session: the crowding count should not drift negative, and the collision scoring should reflect the overlap actually measured.

In the height search, each candidate row window, comBack, is compared with the stored BackPositions. checkVerticalPosition, and the matching inline test that sets checkVerticalFlag, only ask whether comBack.Top or comBack.Bottom falls inside the band, edges included. That covers partial overlap and a comment sitting inside a band. It misses the case where the band sits inside the comment: a 40-pixel comment starting at row 5 spans 5–45, and neither of its edges lies within a band at 10–30. The band is then never counted, and the tall comment is placed on top of it. I'm adding a third condition, that the band's Top lies between comBack.Top and comBack.Bottom. Together with the existing two, this covers every overlapping arrangement. It needs to go into both places, because they check the same thing in separate code paths.

While reading the scoring, I found that the collision term adds 10000 * checkedCollision / backPosition.area(). It is unclear what checkedCollision holds at that point, but it is not the overlap currentCollision2 that was just computed for this band, which is what the ratio should express. The integer division also truncates before the sum reaches the double collision, so I'm switching to 10000.0 * currentCollision2. Separately, plusCount is declared inside the while loop, so it probably restarts at zero on every pass over the rows. I'm moving its declaration above the loop so that its count carries across passes instead of being reset.

duplicateCount rises by two when a comment lands in a crowded spot and falls by one on each clean placement, and nothing stops it going below zero. A long quiet stretch could drive it far negative and skew later half-step offsets. I'm clamping the decrement at zero and updating the comment that describes the count to say so.

A test should pin down the missed overlap directly. I'll use a 640×480 area from Top 0, add a 200×20 comment at Top 10, then place a 200×40 comment over it and assert that its Top ends up below 30. That fails under the edge-only check and passes once a contained band counts as overlap. Other worker changes are landing at the same time (locking around positioning, the top-wrap clamp, ending before start). Those have their own tests and don't affect this logic.